Each time this cutscene head-look action creates its look-at target, it leaves behind a leftover copy of the action's object, so scenes fill up with stray objects over repeated playback and scrubbing. Also, entering the action in reverse does not capture the eye-direction state for later restoration. Both should be fixed.

Today SetTarget creates a hidden target GameObject and parents it to Object.Instantiate(this), a full copy of this action's object, to keep the target from moving. ClearTarget then calls DestroyImmediate on the target only, so the instantiated copy is never cleaned up. Cloning the action also duplicates whatever else that object carries, which is wasteful. I'll parent the target to a new empty GameObject named from the action, marked DontSave like the target. In ClearTarget I'll destroy target.parent's GameObject when a parent exists, which takes the target with it, and fall back to the target itself otherwise.

Separately, OnReverseEnter turns off manual control of the head look and sets the target but never records prevState. I'll capture it there from headLook.GetEyeDirectionState(), probably matching what the forward enter path does. I still need to check that the exit path restores prevState. A test should pin down that a target-then-clear cycle leaves no extra objects in the scene, and that exiting after a reverse enter restores the eye-direction state captured on entry.